The tile tap handlers in PanelButtonL2FX and its sibling panel scripts name their tk2dUIItem parameter "soucre", a misspelling of "source". It makes the handlers harder to read and search. The parameter should be spelled correctly everywhere, and behaviour must stay exactly as it is.

In PanelButtonL2FX, onButtonInfoDown and onButtonInfo take a tk2dUIItem named soucre. onButtonInfoDown only clears isScroll. onButtonInfo returns early when isScroll is set, reads the tapped item's name into sJHID, and ignores the tap while progress is active. The misspelling carries no meaning. It is only a local parameter name, so renaming it to source inside each method changes nothing at runtime. The handlers are wired up by method name, probably through tk2d's message targets, and parameter names play no part in that. The method names must stay as they are.

The same typo appears in PanelButtonL2, PanelButtonL2JLY, PanelButtonL4 and PanelButtonL4JLY, including onButtonCall, onButtonFilterSelect and onButtonFilterArrow. I'll fix every use in each method body so none still refers to the old name. There's no logic to test. A clean compile and a quick tap-versus-scroll check in the level-2 list should be enough.